The cleanup code in the Nvidia interop layer is full of casts that do nothing. Assert messages are wrapped in `(string)` even though string concatenation already yields a string, and objects are cast to `IDisposable` just to call `Dispose`. This noise makes the disposal paths harder to read and review. The code should read plainly and behave exactly as it does now.

In this file, both catch blocks in the teardown path call Assert with Environment.HasShutdownStarted as the condition. One handles freeing the linear memory and the other handles unregistering the D3D9 surface. Each message is built as a literal plus ex.Message and then wrapped in an explicit `(string)` cast. The `+` on a string literal already produces a string, so the cast adds parentheses and nothing else. I will drop the cast and the extra parentheses. The message text stays the same and so does the ordering, with the CUDA registration still undone before the D3D surface is released.

This is part of a wider sweep. In the msclr handle wrappers and the Lantedor.Nvidia dispose methods, `((IDisposable)x).Dispose()` becomes `x.Dispose()`. That is the same kind of cleanup, as long as each type exposes a public Dispose. Behaviour does not change, so no new test is needed. A clean build and the existing teardown paths running as before are enough.